Several helper methods store a value in a local variable only to return or pass it on the next line. SerializeXml does this with theResult. I want these single-use temporaries gone so the code reads more directly. No method should behave any differently afterwards.

In SerializeXml, theResult is declared as null outside the try block. Inside the try it is assigned theBuffer.ToString() and then returned immediately. Nothing else reads it, and the catch path does not touch it. Because of that, declaring it before the try adds nothing. Returning theBuffer.ToString() directly inside the try produces the same value. The writer is still closed and set to null before the return, exactly as it is now. The catch block keeps showing the failure and returning null, so callers still have to handle null.

The same pattern appears elsewhere: a formatted position string that is returned through a local, a console message built into a variable before Console.Write, and a ReadLine wrapper. I'll inline each of them the same way. Since this is a pure refactor, a test only needs to confirm that SerializeXml returns the same text for a sample node as before, and still returns null when serialization fails.